The generated proxy for the flock agent no longer builds against the current interop layer. Its wrappers for OnEnable, OnDisable, OnValidate, the FlockBounds getter and the constructor pass the exception slot to il2cpp_runtime_invoke in a form that layer no longer accepts. The same mismatch probably breaks every other generated proxy in the project. These wrappers need to compile again and keep behaving as before: the native method runs once per call, its result comes back unchanged, and any native exception still surfaces as a managed exception.

Each wrapper in this class follows the same pattern. It declares a local IntPtr named exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, and it hands over exception by reference with ref. Then it calls Il2CppException.RaiseExceptionIfNecessary(exception). The FlockBounds getter also keeps the returned pointer and reads the Bounds out of the unboxed payload. The constructor runs the same call after allocating the native object with il2cpp_object_new.

The calls fail because the interop binding probably now declares the exception parameter of il2cpp_runtime_invoke as out, not ref. C# does not let a ref argument bind to an out parameter. Every call site that still says ref exception stops compiling, even though the argument is otherwise the same. The other proxies in this change, BakeFakeGIV2Test, HeightMapPixelProxy and TalleNiaSplinePath, share the same call shape. TalleNiaSplinePath declares its local as nint, which is the same type as IntPtr, so the fix there is the same keyword change.

The fix is to switch each call site to out exception and leave everything else in the wrappers alone. I could add a local helper or an overload that still takes ref and forwards it, but that would leave one generated file behaving differently from all the others for no benefit. Rewriting the wrappers to go through some higher-level invoke path would change far more than the build failure needs. The binding's out parameter also states the real contract better: the native side fills in the exception pointer and never reads what the caller put there.

I am keeping the IntPtr.Zero initialisation. With out it is no longer needed to compile, but it does no harm. For a blittable IntPtr the marshaller most likely passes the address of the local straight through, so if the native side leaves the slot untouched, RaiseExceptionIfNecessary still sees zero and does not throw. I should confirm that the binding is a plain P/Invoke with no custom marshalling that clears the slot. Changing the keyword does not affect the return value either. The FlockBounds getter still unboxes the result and copies the Bounds out, so changing the copy still does not move the flock.

Fixing only this file will not get the build through. Every other generated proxy that calls il2cpp_runtime_invoke with ref needs the same edit. The three other files above already carry that edit. A project-wide search for il2cpp_runtime_invoke calls that still use ref will show what remains. I also need to check whether anything else in the interop layer that takes an exception slot changed in the same way.

For tests, the first check is that the project compiles. Past that, a test should construct a TalleNiaFlockAgent through its public constructor and call OnEnable, OnDisable and OnValidate to confirm that none of them throws when native code succeeds. It should also read FlockBounds and check that it returns a Bounds which does not feed changes back to the flock. Finally, it should force a native method to throw and check that the failure still arrives as a managed exception raised by RaiseExceptionIfNecessary, so the out parameter carries the exception pointer back the way ref did.